Calling Restart() in the game tests should look like a fresh launch. Right now a static class's initializer can read state that another class kept from the previous run, so saved settings such as the lives notification toggle come back wrong after a restart. Every initializer should see a clean slate.

Restart() resets the engine and then walks every non-generic type in the EnergySystem assembly. For each type, in that same pass, it zeroes the writable static fields and then invokes the type's initializer. Type order decides what an initializer sees. If A's initializer reads B before B has been reached, it gets B's values from the last run. If A's initializer writes into B, B's clearing later wipes that out. So I split the work into two passes over one filtered array, so both passes cover the same types: clear everything first, then run the initializers.

Initializers can still read another class's default value before that class has run its own initializer. Eager loading like _TEMP_Progress's static constructor is fragile for that reason, so it moves to lazy loading on first access, and other classes of that kind probably need a look too. A test should toggle the popup's notifyFull, call Restart(), and check that SZ3Notifications.sendLivesNotification is still true.